The AD sync modes have overlapping, unclear names: the controller asks for a "Full" sync while the AD manager speaks of "Refresh", "Complete" and "Incremental". I want one consistent set of names, so that force-refresh and adding a domain plainly request the same full resync.

The force-refresh endpoint and the add-domain path in LDAPController both await _adManager.Synchronize(session.TenantId, ADSyncMode.Full). The AD manager uses Refresh when it restarts with forceRefresh, and DoSync lets a run go ahead before LastLDAPSync is set only if the mode has the Complete or Refresh flag. The enum is being renamed: the full resync becomes FullSync, Complete becomes InitialSync and the default Incremental becomes Differential. Once that happens, the controller no longer compiles unless it follows. I am renaming every caller rather than keeping the old members as aliases. In a flags enum an alias shares its value with another member, so a HasFlag check on it is easy to misread, and the aim is one vocabulary.

I still need to look at what Full stood for before, because it might have combined several flags. FullSync passes the initial-sync guard, so a tenant with no LastLDAPSync still syncs. A test should check that force-refresh and add-domain run a sync in that state and that the log line reads "Refresh". I also need to search for any other callers of the old names.